In the enemy bullet script, the randomized point the bullet is nudged toward is stored in a variable called `target1`. The name says nothing about what the point is, and it reads like one of several numbered targets. Give it a name that says what it holds, with no change to behaviour.

At spawn, the bullet reads `EnemyBulletRandomRange` from PlayerPrefs. A missing key gives 0, which means no spread. It then finds the Player, builds a point offset on each axis by `Random.Range(-Range, Range)`, moves toward that point once by `step * Time.deltaTime` with `Vector3.MoveTowards`, and schedules its own destroy after 10. The local holding that point is `target1`. The numeral suggests a series, and the enemy movement scripts already use `Target1` and `Target2` for waypoints, so the name invites confusion. Renaming it to `aimPoint` says it is the jittered spot the bullet heads for. Other numbered or single-letter locals are being renamed in the same spirit: `a` becomes `offset` in the movement scripts, `bu` becomes `enemyBullet`, and `health1` becomes `healthTens`.

The variable is local and used only in the `MoveTowards` call, so the rename touches just its declaration and that one use. No serialized field, prefab or PlayerPrefs key is affected. Behaviour stays identical. A play-mode check that bullets still spawn, move toward the player and self-destruct is enough to confirm this.